The about dialog code in ZooAdmin is harder to read than it needs to be. It has a generically named close button whose meaning lives only in a trailing comment. It has a version property that stores a value in a temporary just to return it. It has a copyright lookup with a redundant double cast. I want these cleaned up, with no change to behaviour, so the dialog reads clearly alongside the other forms getting the same tidy-up.

Right now the dialog creates a Button called `button` with a "//Close Button" comment and then assigns it to DefaultButton. The version getter builds the interpolated "Version {MAJOR} SR{MINOR}" string into a local `version` and returns it on the next line. The copyright getter casts `attributes` to object[] before indexing and then casts again to AssemblyCopyrightAttribute. None of this is wrong, but it is noise. Renaming to `close_button` lets the name carry what the comment said, so the comment goes. Returning the interpolated string directly removes the pointless local. GetCustomAttributes already returns object[], so the inner cast does nothing and can go.

The behaviour must stay identical. The Close click handler on DefaultButton is still wired through DefaultButton, the version text is unchanged, and the `attributes.Any()` guard still protects the index. The sibling forms get matching renames (add_button, close_button, defaultsButton), so naming stays consistent. No new tests are needed, but existing checks of the version string and copyright text should still pass.